The method that builds the feature map gives several entries in UPDFeatureMap numbered local names such as stapling1, punching1, outputBin1, fold1, fold2, colorMode1, colorMode2, jobRetentionModeChoice2 and jobRetentionModeChoice3. Someone reading the code cannot tell from these names which source or target feature an entry is. Some of the names are wrong: the SecurePrinting and PIN entries are called "jobRetentionModeChoice". Each local should be named after the feature it maps, so the mapping table is easier to read and check. The map contents and the behavior must not change.

The loader builds UPDFeatureMap one entry at a time. For each entry it creates a FeatureAndOption from a target feature name and an option table, then adds it under a source feature key. When several source features share one option table, the code tells them apart with numbered suffixes. StaplingUnit_PC gets stapling1 and HPPunchUnitType gets punching1. PCOptionalOutputBin gets outputBin1. PCCFoldUnit and PCVFoldUnit get fold1 and fold2. PrintColorAsGray and DynamicRender get colorMode1 and colorMode2. SecurePrinting and PIN get jobRetentionModeChoice2 and jobRetentionModeChoice3. The last pair is the worst case, because the SecurePrinting entry's target name does not mention job retention in the same sense as the variable.

Nothing is broken at runtime. The problem is that the names hide what the shared-table comments are trying to explain. The comment above the StaplingUnit_PC entry says the table mixes staple positions with unit configuration values. The comment above the ColorMode pair says one table holds both the TRUE/FALSE keys and the device keys. Both make more sense when the locals are named for their target features.

I'll name each local after the feature it represents, mostly following the target name passed to the constructor. That gives staplingUnit, punchUnit, optionalOutputBin, cFoldUnit, vFoldUnit, colorMode, colorModeDeviceSettings and securePrinting. The PIN entry's target name is long, JobRetentionModeChoice_PINtoPrintType_PIN, so I'll use pinToPrint. A shorter name based on the source key "PIN" is the other option the code suggests, but on its own it says too little. I considered inlining the constructor calls into the Add calls, which would remove the naming question altogether. I'm keeping the locals to match the rest of the method, which uses a local for every entry, and to keep this a rename only.

The main risk is a name collision in the same method scope. punching, outputBin and fold already exist as unsuffixed locals, and my new names are distinct from them. colorMode is the one I must check against any other declaration further down the method, along with pinToPrint and securePrinting. The compiler will reject a duplicate, so a build is enough to catch it. Everything else stays as it is: the string arguments, the dictionary keys, the option tables and their order. That means UPDFeatureMap ends up with the same key-to-target mapping as before. I'm also leaving the existing comments unchanged, including the one noting that PaperSizeOptionMap is never filled. That is outside a rename.

These variables are method locals, so nothing outside the method refers to them and no other code has to change. The same cleanup is happening in neighboring classes in this namespace. There, retval and result start from InstallerConstants.errcodefail instead of the literal 100, a collection named PSObject becomes printers, and a misspelled field becomes QueuePreConfigFeatures. This rename belongs to that tidy-up and does not depend on those changes.

A test should pin down the map itself, not the names. After loadFeatureMap runs, each source key in this section should exist in UPDFeatureMap: StaplingUnit_PC, HPPunchUnitType, PCOptionalOutputBin, PCCFoldUnit, PCVFoldUnit, PrintColorAsGray, DynamicRender, SecurePrinting and PIN. Each should point to the same target feature name and the same option table instance as before. Checking that the shared tables are the same reference, for example StaplingOptionMap or FoldOptionMap, guards against a later edit that accidentally gives one entry its own table.